Log and Console treat the same text differently. Today Log only runs its text through String.Format when arguments are passed. With no arguments it logs the text as written, so "{{x}}" comes out with doubled braces and "{bad}" goes through silently. The Console output, by contrast, always formats. The same literal can therefore print two ways depending on which entry point a caller picks. Log should always format, so brace escaping and FormatException behave exactly as they do on the Console. Nearby console variables and commands, RegExp and BootConfig should also get tests that pin down how they behave.

Right now every Log entry point (Message, Warning, Error, Fatal, their Line variants and the vec4 colour overloads) goes through a private Format helper. That helper returns the format string untouched when args.Length is 0 and calls String.Format otherwise. The doc comment says the same thing: with arguments, braces must be escaped and a malformed format throws; without them, the text is logged as it is. So Log.Warning("plain {text}\n") currently logs the braces literally, and Log.ErrorLine("{not a format}") succeeds.

The problem is consistency rather than a crash. The Console output paths, as I understand them, always format. The tests I'm adding check this directly: Console.ErrorLine("{{literal}}") should leave "{literal}" in Console.LastError, and Console.ErrorLine("{not a format}") should throw FormatException. A caller moving a line from Console to Log, or adding a first argument to an existing call, gets different output for the same literal. That kind of mismatch is easy to miss in review.

I could make Console skip formatting when there are no arguments instead. I prefer dropping the special case in Log. One rule, "braces are always escaped", is simpler to document than a rule that depends on argument count. A malformed format failing loudly before anything crosses to native code is better than it being logged half-meant. So I'll delete the Format helper and call String.Format(format, args) directly everywhere. I'll also rewrite the summary to drop the "without arguments" sentence. With params and no arguments, args is an empty array, and String.Format still parses the string. That means "{{" collapses and "{0}" throws, which is the behaviour I want.

The knock-on cost is that any existing no-argument call with literal braces now throws or prints differently. The older test that logs "plain {text}" has to become "plain {{text}}" while still expecting "warning plain {text}\n" in the callback. Other no-argument callers across the project that pass braces, or text from outside such as file paths or user strings, still need a look. Fatal follows the same path, so a stray brace there would raise FormatException instead of logging.

The reworked Log test should pin down several things. First, "{0}+{0}" repeats the argument. Second, "{{literal}}" arrives at the error callback as "{literal}\n". Third, both Log and Console throw on "{not a format}", Log throws on a missing index, and only the two good lines reach the callback. Finally, the colour overloads, MessageLine with a vec4 and Console.WriteLine with a vec4, set LastMessage without the trailing newline. I'll rename the test to say it formats like the console.

While I'm here I'll widen coverage of neighbouring behaviour. For console variables, the tests cover three things:
- NumVariables and NumCommands grow with each registration, and GetVariableName and GetCommandName return null out of range.
- Running a variable's name with values sets a float, a multi-word string or a vec3. Running it bare prints "h36_factor = 8".
- When a command and a variable share a name, the command wins. Once it is removed, "7.9" sets the int variable to 7.

The warning history checks that GetWarnings with a count of 2 returns the last two warnings in order, unaffected by a message logged after them. For RegExp, Search returns 1 or 0 and exposes groups, Match anchors at the start, and Replace handles empty matches ("x*" over "ab" gives "-a-b-") and a leading anchor. For BootConfig, a save, mutate and Reset round trip should restore the settings. Setting plugin index 3 with only two entries should leave exactly two paths after reload. The temp file is deleted before the final asserts so it does not linger if they fail.